The generic linked list used to hold point paths goes by an unclear name, zQuZ, throughout the viewer and chart code, including FilledPathCollector's path lists. Readers cannot tell what the type is from its name. It should be referred to by a readable list name everywhere it appears. Behaviour must not change: the same points in the same order, the same rendering.

FilledPathCollector keeps an m_paths field of type zQuZ<zQuZ<zajZ>>, which it receives through its constructor. For shapes whose xrAdQ is 66 or 68, it builds a new inner list that starts with the fixed entry (101,314) and adds it to m_paths. For xrAdQ 114, it builds a list that starts with (102,314) and is followed by the shape's corner coordinates. The logic is fine. The problem is only that zQuZ says nothing about what the type is, and the same name appears in chart series, shape commands, annotation strokes and the document's getPaths, whose signature feeds this collector.

I am renaming the type to OZList and updating every use at once. A global using alias would let the old name live on and keep the confusion. A partial pass would leave getPaths and the FilledPathCollector constructor on mismatched types, so callers would no longer compile. The list's members stay untouched: AddTail, Add, push, GetAt, length, toArray and GetCount all keep their names, so method bodies need no edits, only declarations and new expressions. The type's own declaration and any remaining references in files I haven't opened still need a look. A test should confirm that the project builds and that getPaths still yields lists with the same leading entries and point order.